CPlayerPrefs loses the string values of its entries. After loading, `m_Data` should hold the stored value of each entry according to its type. Int entries should appear as their number in text form and string entries as the saved string. Today, on load and when data is updated, string entries such as a player name come back wrong, because every key is read as an int. On reload, int entries come back as "" because every key is read as a string.

Right now there are three places that fill `m_Value`, and each ignores `m_Type`. The load path, for keys that already exist, reads every entry with `GetKeyValueInt(...).ToString()`. The loop in the method that refreshes existing keys does the same thing. `Reload()` goes the other way and reads everything with `GetKeyValue`. Its own summary admits that string reads return "" for keys stored as ints. The load path then calls `SaveOverride()`, and a comment says that saving reloads every entry as a string. So the int values that were just read get overwritten. Every entry is therefore wrong for one type or the other, depending on which path ran last.

The cause is the same in all three places: the read does not branch on `m_Type`. I could add a helper, but the smallest fix is an inline choice at each site. If the type is `_Type._Int`, read the int and convert it to a string; otherwise read it as a string. I'll update the comments to match. The `SaveOverride()` comment should now say that it reloads entries by type, and the `Reload()` summary should say the same. Anything other than `_Int` falls through to a string read, which probably fits the other types, but that still needs a look.

A test should pin down `m_Data` right after load, before any `UpdateData()` call. With an int "coins" of 12 and a string "playername", the values should be "12" and the stored name. After `UpdateData()` the first entry should still read "12".